The app-driving test jobs still reach into view models and fire active commands directly, for example Bookmark, RemoveBookmark and OrderChanged, through a shared helper. These tests should drive the app the way a user does, by tapping buttons and dragging list lines. That way they also cover the views and bindings, not only the view-model commands. Once no test fires commands directly, the helper and its import should go.

Right now the Steps class has a static `Active` helper. It looks up an `IActiveCommand` by name on a given view model, or on the page's view model when none is given, and calls `StartExecute` on the UI thread. It then asserts that `ExecutionTask` finishes as `ActiveCommandResult.Successful` within `AppHost.Timeout`. The bookmark tests and the reorder test call it, passing the model objects they dug out of `Avvm` or `Value`. This skips the visual tree entirely: a broken button or binding would still pass.

I am rewriting those callers. They will open the lesson and tap "Bookmark"/"Unbookmark", and the reorder test will drag a line with touch events. After that, `Active` has no callers, so I delete it along with the `velneNex.Umbrella.Presentation.ActiveCommands` using in this file. `Avvm` and `Value` stay, because other tests still read values through them. Other files may still import the ActiveCommands namespace for their own reasons, and I will check them separately. What the tests should pin down is the visible outcome: the persisted bookmarks contain the lesson and then no longer do, and the activity progress reaches ToReview after the drag.